Tidy up the source-tree construction code in ObjProjects. `ConstructSourceTree` creates a list for the relative folder names that is thrown away at once, because the call it is passed to fills it as an out parameter. Another method in the same file ends in a `return;` that does nothing. This noise makes the code harder to read and review. Behaviour must not change.

`ConstructSourceTree` sets `lstRelativeFoldersNames` to a new `List<string>`. It then passes that variable as an `out` argument to `GetRelativeFileAndFolderNames`. C# requires the callee to assign every out parameter before it returns, so the list made here is never read, and it suggests the caller means to seed it. Declaring the variable as `List<string>` with no initializer makes it plain that the callee supplies the value. I keep the explicit type rather than an inline `out var`, to stay close to the current style. The compiler will complain if the declared type does not match the parameter type.

Separately, a method later in the file ends with a bare `return;` after its nested blocks close, which has no effect. It is removed. Neither edit changes behaviour. Existing tests of the source-tree output should still pass unchanged, and I will not add new ones. A rename in another file is part of the same tidy-up.